The Press and FileName test helpers only look at a form's top-level controls. FileName also finds the confirm button by its English caption, "Open" or "Save". In the file dialogs our tests drive, the file-name box and buttons sit inside containers, so these helpers fail or pick the wrong thing. The AnswerFileDialog helper already fills and confirms the dialog correctly with its own inline code. The wanted outcome is one reliable way to type a file name and confirm, which FileName and AnswerFileDialog both share. Press should also find a button wherever it sits on the form.

Right now Press builds an action that scans only oForm.Controls for a Button whose text, with "&" stripped, equals szButton. FileName takes the first direct ComboBox child with DropDownStyle.DropDown. It then clicks a direct Button captioned "Open" or "Save". Both miss anything nested in panels or other containers, and the caption match breaks whenever the caption differs. AnswerFileDialog already does this properly inline. It searches AllControls(oForm) for a ComboBox whose exact type is ComboBox and whose style is DropDown, sets its Text, and clicks oForm.AcceptButton. So the working logic exists, just in the wrong place.

I'll move that inline body into FileName and have AnswerFileDialog pass FileName(szPath) to AnswerForm, so there is one implementation. For Press, I'll have the returned action call a Press(Form, String) overload instead of scanning oForm.Controls. I still need to check that overload and make sure it searches nested controls and matches text with "&" stripped. Clicking AcceptButton is better than matching a caption because it doesn't depend on the wording. The exact-type check stays, so subclasses of ComboBox are skipped on purpose.

One edge case: if the form has no AcceptButton, DirectCast gives Nothing and PerformClick throws. That is acceptable in a test helper, since a dialog without one would be a real surprise. Tests should show that FileName fills a nested file-name box and confirms through the accept button. They should also show that AnswerFileDialog still returns True when a dialog appears and False when none does. And they should show that Press clicks a button inside a container.